The loop in MnSceneProperty that resets monster spawn points uses names like Node1, Node2 and Node3, where Node2 is a component and the others are transforms. This makes the two-level reset hard to follow. Rename the variables so the code is readable, with no change in behaviour.

The reset loop walks MonsterPointsObj. For each direct child it calls ResetKey on its MnPointCreateMonsterProperty if there is one. It then does the same for each of that child's children, so only two levels are reset. The names hide this. Node1 and Node3 are transforms, but Node2 is a component that gets reused for both levels, and the numbering wrongly suggests three tiers of nodes. I'm renaming them PointTran, PointNode and ChildTran. I'm keeping the single reused component variable rather than adding a second one, because reusing it matches the current flow, and the task is only to rename.

The nesting, the null checks and the two-level limit all stay the same. This goes with similar renames elsewhere, such as NearestTarget and HideRange, so the naming is consistent. A test should confirm that points at depth one and depth two still get ResetKey, and that deeper ones still do not.